The simplified edition's "gsbj" (公式编辑) menu entry does not give users the 2015 formula editor. It opens a modal formula list, and the edit view appears only after an existing formula is chosen with 编辑. The menu should open the same 2015 formula editor the 2015 edition's main window uses, as a page inside the main window like the other entries. From there a user must be able to create a formula on a school's form, save it, and compile it. The school's 上报 must then reject data that breaks that formula.

Today the "gsbj" case in the simplified main window builds a WinFormulaList and calls ShowDialog, which blocks until the list closes. Only if the list hands back an EditedItem does it set JTableContext.Instance.Year to 2015. It then creates a UcFormulaEdit, calls its LoadFormula with that item's FormulaID, and shows it in a second modal Window. The editor is therefore reachable only by way of an existing formula. It is also the one menu entry that escapes the MDI container the other cases add pages to.

The 2015 edition already has a screen for this, Module2015.CustomFormula.CustomFormulaWindow. It sets the table year to 2015 itself and hosts 016's UcFormulaEdit, whose 新建, 保存 and 生成DLL buttons drive its FormulaEditViewModel. I could patch the modal chain instead, for example by adding a "new" path beside the EditedItem check. That would keep a second, diverging entry into the same editor. Adding CustomFormulaWindow to mdiContainer.Children, as the 2015 MainWindow does, is simpler and matches how the neighbouring cases open pages. The case shrinks to one line, and the manual year assignment goes away because the window does it.

With that path gone, UcFormulaEdit.LoadFormula has no caller. It existed only to show the formula picked with 编辑 in WinFormulaList, so I remove it rather than leave dead API behind. WinFormulaList itself may still be used elsewhere, and that needs a look before touching it.

The risk that matters is the round trip, not the menu wiring. A formula made in the editor must land in Formula.xml beside the program and compile into the DLL. The 上报 check in DataReportViewModel (FormulaCommenAction) must then pick that formula up from the process-wide JTableFormulaQueue. The queue, the loaded DLL in FormulaCSRunManager and the files on disk are all shared state. They outlive a single test and could leak formulas into other tests.

So the test drives the view model the way the window does. It sets the year to 2015 and builds a FormulaEditViewModel with SelectCellViewModel's mappings, as the cell picker supplies them. It clears the queue so it starts empty, as the shipped Formula.xml does. It calls the non-public FormulaNew and FormulaSave through reflection, since those are what the buttons run, and FormulaSave returns its message through an out argument that I surface in the assertion. It then calls CompileAllFormulaToDll and checks that the saved XML contains the formula with ">" escaped. On the data side, it inserts the school, and the j2_1 row it saves probably gives j2_1_01_01 a value below 5, so "j2_1_01_01>=5" fails. It sets a school account in UserContext, runs ResetTask and AsyncStartZip on a DataReportViewModel, and expects "ShangBao_Validate". Finally it expects exactly one valid tip for the school, carrying the new formula's FormulaID.

The finally block has to undo everything shared. It resets the account, clears the queue, unloads FormulaCSRunManager, and deletes the formula, .cs and DLL files named by JTableFormulaQueue. A failing assertion must not leave a compiled formula behind for the next test. The SimplifiedAppStart folder is already disposed by its using block.